Several analysis forms each fetch the same match analysis page through their own private GetWebPage helper, and they carry unused SuperGrid and Excel imports. Page fetching should go through one shared downloader with an explicit UTF-8 encoding, so every form reads the page the same way.

This form builds the analysis URL from lbleventID.Text and downloads it with its own GetWebPage(url, "get"). It then strips "\r\n" so the regex patterns, which never cross a line break, can match arrays written over several lines. The same local helper appears in sibling forms. I don't know what encoding each copy uses. FuPanBiao already has a GetHtml(url, Encoding) that the odds code calls. I'll point this call at FuPanBiao.GetHtml with UTF8 rather than fix each private copy. That keeps the line-break stripping and everything downstream unchanged. The other forms get the same substitution.

I'm also dropping the SuperGrid and SuperGrid.Style usings, which this file probably doesn't need. I still need to confirm it compiles without them. I should check that GetHtml is reachable from this class, meaning static and not private. Once nothing else in the file calls GetWebPage, it can go. A test should load one event page and confirm the same matches and inserted rows as before, especially any Chinese text, since the decoding path changes.